In the chart designer wizard, the chart, bottom and left title pages show a text format style control under each title's background row. There is no way from these pages to open the text format dialog for a title. Each of these titles needs a way to open that dialog. OK should apply the chosen format, such as text transparency, and Cancel should leave it unchanged.

When each titles panel first gets its text format style control, the code adds textFormatStyleChartTitle (and the bottom and left equivalents) to panelTitlesChartTitle and so on, then places it at the Bottom of panelChartTitleBack. Nothing on these pages opens the text format dialog. I need a button for each of the three titles. The natural place is inside those same "not yet contained" blocks. They run only once per panel, so the Click handler is attached once and the button is added once. I'll put the shared placement in one helper that takes the button, the row it sits beside and the click handler. It sets a "..." caption, matches the row's height, places the button 4 pixels right of the row's Right edge at the row's Top, and adds it to the row's Parent. The buttons and the helper live in the other partial file. The btn*_Click handlers still need a look: they must show TextFormatDlg and copy its values back only on OK. The left button's name, btnLeftTitletextFormat, is oddly cased, but I'll leave it as it is.

The test should open the titles page and pick the chart title. It then clicks btnTitleChartTextFormat while a timer finds the open TextFormatDlg, sets numTransparency to 40 and presses a button. After Cancel, TextTransparency must still be 0. After OK, it must be 40.